Three layout problems in the PDF report converter need fixing. A table with fewer column widths than columns fails while drawing its header, so the document is never written. When text is continued on the same line more than once, the third and later pieces start from the left margin plus only the previous piece's width, so they overlap earlier text. An image only slightly taller than the space left on the page should be shrunk to fit there, within the allowed fit tolerance, instead of being pushed to a new page. Reports should keep their expected layout and page count.

The table header loop walks every column up to `iColumnsCount`. For each one, it draws `dicHeaderColumnsLine[i][0]` whenever that entry is not null. If a column has no width, as when the caller passes one width for two columns, the caption has no room and is probably split into an empty array of lines. The null check passes, and indexing `[0]` then fails. The smallest fix is to skip drawing when the entry holds no lines, so the check becomes non-null and `Length > 0`. Whether other uses of `columnWidths[i]` in the table path also cope with a short width array still needs a look. The test should only pin down that the table and the text after it end up in the output.

In the continued-text path, `_textstartX` is reset after each piece to `_startX + width of this piece + 8`. The existing comment already admits this is exact only when the piece is the first on its line. Any later piece on the same line is placed as if only the previous piece were there. The fix is to let the position build up: add this piece's measured width to the current `_textstartX` rather than recomputing it from the margin. That also drops the extra 8. I'd rather not keep a magic gap tied to the wrong origin. How the gap between the first `AddText` piece and the first continuation is produced is set elsewhere, and I'll check it still leaves the pieces apart. A test should read word boxes and assert that each piece's left edge lies right of the previous piece's right edge, for both the second and the third piece.

In the image path, when the scaled image would go past `_currentPageMaxHeight`, the code computes `limitheight` as the remaining room divided by the raw `image.Height`. It then compares that to `_imagefitlimitpercent` alone. But the image is going to be drawn at `heightPercent` of its height, so the comparison should be against `_imagefitlimitpercent * heightPercent`. Otherwise, with a height factor other than 1, the fit test looks at the wrong threshold. It can start a new page for an image that would only need a small shrink. Scaling the threshold keeps the raw ratio as it is and changes only the one comparison. With `heightPercent` of 1 the behaviour is unchanged.

The boundary matters here. Exactly at the limit, the check is still a strict less-than, so an image at the threshold stays on the page. An image far too tall still gets a new page. The later re-check after `NewPage` is left untouched.

For the test I'll read `_currentPageMaxHeight` and `_startY` by reflection after writing one line. I'll then build a bitmap about 5% taller than the room left, assuming 0.75 pt per pixel at 96 dpi. The PDF should come out as a single page. That pins the shrink-onto-page case; for it to hold, 5% needs to fall within the allowed fit tolerance.